Several local names in the in-game UI manager tell a reader nothing about what they hold. The two SmoothDamp velocity fields behind the RPM and speed needles are called velocity and velocity2. The sack challenge string on the victory panel is a bare text. The sack objective in the special-delivery update is called requirement, even though it is an objective that has a Requirement of its own. Please give these clear names so the gauge and challenge code reads without guesswork. Nothing about how the game behaves should change.

The gauge update works out a target angle for each needle. For RPM it uses Mathf.LerpAngle from 75 to -88 by RPM over MaxRPM. For speed it uses Mathf.Lerp from 105 to -110 by Speed over MaxSpeed. It then eases from the last drawn angle with Mathf.SmoothDamp. The RPM needle has a 0.5 second smoothing time and the speed needle 0.05. Each call passes a field by ref, and SmoothDamp keeps its running velocity there between frames. Those fields are velocity and velocity2 at present. Which one belongs to which needle can only be learned by finding the call. Since the state belongs to the needle, I'll rename them rpmNeedleVelocity and speedNeedleVelocity.

velocity3 and velocity4 sit next to them. I'm not touching those here. I haven't traced what they drive, and a guessed name would be worse than a plain one. They probably deserve the same treatment once someone checks how they're used.

In the victory panel block for a BallSack objective, a local called text is set to one of three translated strings based on the Requirement cast to int: 1, 2 or 3. Any other value leaves it empty. It is then handed to the Translatable SetText with false. "text" sits right beside the "Challenge Text" child path and the SetText call, which makes it easy to misread. I'll call it challengeText. The switch, the translation keys, the empty fallback and the SetText arguments all stay as they are.

Further down, the loop over GameInfo.CurrentCheckpointData.Objectives casts each BallSack into a local named requirement. It then reads requirement.Requirement, which looks like a typo even though it's correct. I'll name it sackObjective. The branching stays the same. If the current vehicle is FreakData.EscobarCar, UpdateSpecialDeliveryText gets SackCounter.instance.SackCount. Otherwise it gets 0. In both cases the second argument is the Requirement cast to int.

The two velocity fields are private, and the two locals live only inside their blocks. So no other class can reference them and nothing outside this file needs to follow. One thing still needs a look: whether the project does anything by field name through reflection or serialization. I'd expect not, since these are private and have no serialization attribute. Renaming a serialized field would drop saved values, but these are plain runtime state. Other files are getting the same cleanup alongside this. GameEvents has a misspelled counter in CalculateObjectives, and RadarScript has a cryptic distance local. Each of those is self-contained.

This is purely a rename, so a test only needs to pin down that nothing changed. The RPM needle should still lag a sudden RPM jump with the 0.5 second smoothing. The speed needle should still track almost at once. The victory panel should show the one, two or three sack text for those requirements and empty text for any other. The special-delivery counter should still show the live sack count only for the Escobar car and 0 for every other vehicle. A compile, plus a quick play through a checkpoint with a sack objective, should cover it.